In the project scene, measurements can only be created by flipping the distance or area tool flags from code. The measurements window has no working Create Distance or Create Surface Area actions. It does not list the measurements that exist, and the visibility settings' measurements toggle does nothing to them. New measurements are also named "Distance N" and "Surface Area N", but the UI expects "Distance Measurement N" and "Area Measurement N".

The window should start the right tool and list the results, and the measurements toggle should hide and show them. The user-facing path needs to work, not just the underlying tools.

Right now the scene test for job 7 drives the tools by setting `tools.UsingDistanceTool.Value` and `tools.UsingAreaTool.Value` directly. It then clicks on the model and checks the resulting `data.Distances` and `data.SurfaceAreas`, their labels, and that each measurement reaches the backend. That proves the tools work but skips the window a user actually reaches them through. The test also pins the names "Distance 1" and "Surface Area 2", which don't match the wording the measurements window uses.

The need is to wire the `SelectableMenuDeets` named "MeasurementsMenu" into the scene properly. Its Actions should carry labelled buttons, "Create Distance" and "Create Surface Area", that switch on the matching tool. Its Model.Items should reflect the measurement data, so every created distance or area shows up by name. I'll make the naming match too: "Distance Measurement N" and "Area Measurement N", still sharing one running counter, so the area after the first distance is number 2.

I could keep poking the tool flags and only assert the listing. But then nothing would prove the buttons exist or start the right tool. So the test looks the buttons up by their text and calls Click. It then waits on `IToolController.CurrentTool` being a `DistanceMeasurementTool` or `AreaMeasurementTool`, as before.

The same approach applies in the other jobs changed alongside this: the paths window's "Create Path", the visibility sets list, notifications, the interactive canvas and marker labels. Only the path job swaps a code-level switch for the scene's own UI.

Visibility is the second piece. The `VisibilitySettingsView.MeasurementsToggle` should disable every measurement's scene item when turned off and enable them again when turned on. I'll check `Enabled` on the shown objects for both the distance and the area, so neither kind is missed.

I need to watch the order of items in the menu, since it is probably keyed by GUID and its order isn't guaranteed. The assertion should therefore sort the names before comparing, rather than assume insertion order. The toggle assertions run immediately after setting `isOn`. That implies the handler acts synchronously through the toggle's value-changed event. If it turns out to be deferred, the test would need a `RunUntil` instead, and that still needs a look.

Apart from the changed name strings, the existing checks stay: the measured length and area, the tilde-prefixed labels with their D and S suffixes, the distance tool turning itself off after two clicks, and both GUIDs appearing in sent events.

The test should pin down several things:
- both Create actions start the right tool;
- the names are "Distance Measurement 1" and "Area Measurement 2";
- the menu lists exactly those two;
- toggling measurements off hides both and toggling back on shows both.